Some QQ tests change shared state and leave it changed. The key-settings test sets its keys only at the start, so later tests that press the default jump and nitro keys can find different bindings. The sound-settings test writes the BGM and SFX preferences back as explicit values instead of returning them to a fresh install's state. The check-in test also never covers a waiting special reward, which should appear in turn before the reward popup closes. Each test should leave the game as a new install would.

Today the key-settings test clears the five Play_KeyOrder preferences and sets GlobalConstant.JumpKey to Space and NitroKey to A, then swaps keys through Cav_SetKeys. Nothing resets them after it runs, so whatever the test assigned stays in place for later tests. The sound test's finally block calls PlayerPrefs.SetInt with 1 for both PLAY_PREF_IS_BGM_ON and PLAY_PREF_IS_SFX_ON. That stores a value where a new install has none, and any code that checks HasKey, or uses a default other than 1, would then behave differently.

I'll move the reset into a static helper, DefaultKeys, and put the body into ChangeKeys. The test calls the reset, runs ChangeKeys inside try, and calls the reset again in finally, so a failing assertion still restores the keys. For sound, deleting the keys in finally is closer to a clean state than writing 1. I could save and restore the previous values instead, but the other tests assume a new install, so deleting is simpler and matches that assumption.

In the check-in test, I'll queue a reward with ResourceManager.AddSpecialRwdList using "2_1002_5". That queue is normally filled by a paid purchase's reward, which never happens in the test, so I add one by hand. After clicking the black background, the reward popup should show item1's _rewardTxt as "x5". Only a second click should close it, and then the Cav_PopReward title and the check-in button should be gone.